The events dialog code, along with a few neighbouring classes, is full of confusing local names: "syntaxCheckoutResult" for a plain syntax check, "internalOnly" for the editor's internal interface, "node1", "message1", "paramNames", "theValue", and the misspelled "sucessfullyDeleted". There is also a String.Format wrapped around a resource string with no arguments, an unused local, and a doc comment tag misspelled as "seea". None of this changes behaviour, but it makes the code harder to read and review. I want these cleaned up so the names say what they hold, with no change in behaviour.

Today the dialog keeps the result of CheckSyntaxInAllContexts in a local called syntaxCheckoutResult. It does this in the OK handler, in the Check Syntax toolbar button handler, in the Ctrl+K key branch, and inside CheckSyntaxInAllContexts itself. Nothing is being checked out, so the name points readers toward source control. The Undo, Redo and toolbar-state code, and the syntax loop, cast editor.GetOcx() to IPiEditorControlInternal and store it in a variable named internalOnly. That name says nothing about the object. The casts are also wrapped in extra parentheses. When the tree is filled, each event node is called node1 right next to its parent node, and the two are easy to mix up.

I am renaming syntaxCheckoutResult to syntaxCheckResult everywhere, including the Ctrl+K case. That case declares its bool inside a switch section, so its name has to stay unique in the switch block. internalOnly becomes internalEditor, and the extra parentheses come off the `as` casts. This is only cosmetic, because `as` binds just as it did before. node1 becomes eventNode. In TryDeleteFunction I fix the spelling of sucessfullyDeleted.

Two spots set richTextBoxInfo.Text to String.Format(Resources.CannotConnectEventSource) with no arguments. I am assigning the resource directly instead. There is one catch to check: String.Format with no arguments still handles doubled braces, and it throws on single braces. If that resource string contains braces, the displayed text would change. I need to look at the resource before I drop the call. In the function browser loop, the local name is assigned from functionInfo.Name and never read, so I delete it. Reading the property should have no side effect worth keeping, but I will confirm that on the COM-backed object.

I am choosing plain renames over bigger refactors. The three copies of the GetOcx, cast and command-handler pattern could be pulled into one helper, and that would be tidier. But it mixes a structural change into a pass that should stay trivially reviewable, so I leave the structure alone. Method parameter names and public members are left as they are, so callers and COM consumers are not affected.

The same naming pass reaches nearby files. In the event context's code-stub generator, paramNames becomes signature, because it fills the {1} signature slot of the Python stub format. parameterNames stays as it is, because it fills the {2} docstring slot and defaults to "None". In the events collection automation, the anonymous-delegate parameters namex and indexx become eventName and eventIndex. theValue becomes namedEvent, and the misspelled seea doc tag becomes see, so the documentation tool resolves the cref. In the code that shows the dialog, message1 becomes detailMessage in both catch blocks. Each of those catch blocks declares its own locals, so the same name in both does not clash.

For testing, behaviour should stay exactly the same, so existing tests should pass without edits. It is worth checking that OK, the Check Syntax button and Ctrl+K still report success or failure and select the failing tab. Undo and Redo should work and enable correctly. The generated stub for an event with parameters and for one without should match the current output character for character. The cannot-connect message should still show the same text once the resource has been checked for braces.